When a wall's reinforcing layer is already the strongest grid available, the step-up fails. The replacement is built from a null result before anything checks it, so it crashes. The layer should stay as it is and processing should continue.

Right now I take the result of GetNextGrid for the current Section.WallStructure.Reinforcing[Idx] and pass it straight into the Reinforcing copy constructor. Only after that do I test tmpR for null. A copy built by new can't be null, so the check never fires. The real failure happens earlier: when there is no stronger grid, GetNextGrid probably returns null, and the copy constructor then dereferences that null. This is the top-of-range case, which is exactly the one the null check was meant to cover.

The fix is to keep GetNextGrid's raw result in tmpR, test it, and copy it inside the guarded block before setting Origin and Lngth and writing it back into the array. Copying still matters because it keeps the shared catalogue grid from being modified. When tmpR is null the layer is left untouched. A test should check that a layer already at the strongest grid is unchanged and raises no exception. It should also check that a normal step-up gets the next grid with the old Origin and Lngth, and that the source grid is not modified.